Change notifications for the same kind of record go by many different names across plugins: registration points, employees and access levels each have several differently named notification types. A change published under one name can be missed by a listener waiting on another. Every plugin should listen for one shared notification per record kind, so that caches reload reliably wherever the change comes from.

In the realtime import setup, after the initial commit, three observers reload the unit of work's controllers on the import scheduler. Registration points are keyed to ControllersRegPointREFType, and access levels to ControllerLevelsAccessType. The employees reload is keyed to GlobalAccessLevelsType, which by its name looks like an access-level notice rather than an employee one. Other plugins listen for the same entities under yet other names, such as ControllerEmployeesChanged, EmployeesChanged and EmployeeAdded. Whatever publishes an employee change probably raises only one of these values, so some caches likely go stale. I am collapsing the enum to one member per entity: RegistrationPoints, Employees, AccessLevels, Departments and so on. I am not adding aliases, because aliases would keep the ambiguity.

Here I only switch the three keys. The ObserveOn(scheduler) marshalling and the error logging stay as they are, so the comment about never overlapping an import pass still holds. The registration-points subscription still has no error handler, and I leave that alone. The enum definition and every publisher have to move to the new members as well, and each publisher still needs a look to confirm it raises the entity it actually changed. A test should publish Employees, AccessLevels and RegistrationPoints ids, then check that ControllerEmployees, ControllerUrovniDostupa and ControllerRegistrationPoints each reload exactly those ids.